Shared helpers such as UserProfilesCommon, SPAlertsCommon, ActionDataHolder and PTTreeNode now live in the galsaRio.Logic namespace. Files in the AdminBridge CommonProcessing layer still carry stale or unused namespace aliases and lack the galsaRio.Logic import. The using block needs cleaning up so these files build and resolve types consistently.

This file's using block declares six aliases, including xcPTObjects for Belvovan.Core.Logic.CPObjects and xcBridge for Belvovan.AdminBridge.Logic.AdminBridge. It does not import galsaRio.Logic. Related files are being moved off old qualifiers like CommonCore.Logic and xcCommon.Logic and onto galsaRio.Logic. Some of them also drop aliases they no longer use, such as ICommon, IMICommon, CoreCommon and Security. For this file I plan to drop the xcPTObjects and xcBridge aliases and add a plain using galsaRio.Logic. Neighbouring files already do that instead of introducing new aliases. I'll keep the other aliases (xc, xcSPObjs, xcTreeViewObjs, xcCommonA) as they are.

Before dropping the two aliases, I still need to search the body for any use of xcPTObjects or xcBridge. If either is still used, removing it breaks the build. Adding galsaRio.Logic may make some short type names ambiguous with Belvovan.Core.Logic or Belvovan.CommonCore, so the compile needs checking for ambiguity errors. The check that matters is a clean build of the whole solution, with the existing CommonProcessing behaviour unchanged.